When an inactive account signs in, the app warns "Korisnik nije aktivan!" but still treats the person as logged in behind the scenes, apparently leaving a login token stored for that account. Inactive users should get the warning and nothing else.

In the login handler, once the credentials match, the code fills Klase.ParametriTMP, then sets Settings.KorisnikID to _id and calls ((App)Application.Current).NakonPrijave(). Only after that does it check whether Status is "1". So an inactive account gets the same post-login setup as an active one. NakonPrijave probably registers a token for the user in Korisnici; I still need to confirm that. Rejecting the token later would be more work and leaves stale state behind. The simpler fix is to move the two lines into the Status == "1" branch, before the Tip check, so active users still get KorisnikID set and those with Tip "1" still reach Glavna. The chkspasi handling stays where it is.

The existing login test already tries ivan@example.com, who is inactive, and checks the alert. Right after that alert I'll assert that Korisnici.Token for that email is DBNull. That pins down that nothing was recorded. Logging in afterwards as marko@example.com and reaching "== Izbornik" shows active users are unaffected.